The check for whether a user name is taken still queries the old member-info table by uUserName and uUserId. Account names and IDs now live in the common user table, so the check should look there and report a name as taken when any row in that table matches.

The method calls the PelneLor_getDataByWhere stored procedure with PelneLor_MemberInfo as the table, uUserId as the column and the sort key, and a uUserName='...' condition. Other callers are moving to look names up through the common user table by UserName and to key member records by UID. So this existence check asks the wrong table and can disagree with the rest of the site, for example by missing a newly registered user. I keep the same stored procedure and parameter layout and only change the table to PelneLor_UserCommon and the columns to UserName and UID. Adding a join or a new query path would be more change than this needs.

The quoting rule stays the same: single quotes are doubled and a null name is treated as empty. The comment's example should now say UserName. Any row still means true, so duplicates count as taken. Tests should check a name with an apostrophe, a null name, and that a user present only in PelneLor_UserCommon is found.